The bubble shot script is hard to read because several names are misspelled or say nothing. A flag is spelled "Angel" where "Angle" is meant, the side-ray vector for the aim guide is spelled "Bootom", the step between guide dots is just `tmp`, and the extra event sent for a super bomb is `bbb`. The comment on that event also calls prefType 8 "a bomb" and gives a reason that is probably wrong. I want clear, correctly spelled names and an accurate comment so the shot and aim logic is easier to maintain. Gameplay must not change.

The script moves the fired bubble by angle and speed, and it draws an aim guide of dots. It also decides when a bubble may stick to others. A private flag, `postAngelBubble`, is set once the bubble comes within half a bubble width of `lastAimPos` while `lastAimTouch` is null. That is the case where the guide bounced off a wall and found no target. `OnTriggerEnter2D` calls `findPosition` only when that flag and `ballIsActive` are both true. "Angel" is a misspelling of "angle" and has nothing to do with the meaning, so I am renaming it `postAngleBubble`. The flag is private, so only its declaration, the assignment in the update path and the check in the trigger handler should need the new name.

In the guide loop, `tmp` holds the 0.05 distance each dot moves along the ray. The comment above it already explains that 100 dots at that step cap the guide at 5 units. Calling it `dotStep` lets the two update lines for `_x` and `_y` read as they are meant. For non-super-bomb shots, the sideways ray vector `leftRightBootom` becomes `leftRightBottom`, which matches its partner `leftRightTop`. I am leaving the odd `(-1) * ... * (-1)` form in the `_y` update alone, because it cancels to the same value and this task is only about names.

When the bubble leaves the field, the script always posts a type 10 event, and for prefType 8 it also posts a type 81 event through a local named `bbb`. Judging by how the controller handles prefType 8, that type is the super bomb, not the ordinary bomb. On a type 0 event the controller plays `superBombFly` for type 8, while type 7 is the bomb that explodes with `bombExplosion`. The English comment says type 81 lets the bomb's explosion still run, but the intent is probably to stop the super bomb's flight sound once it is gone. I still need to look at the type 81 handler to confirm this before I write it into the comment. I will name the local `stopSound` to match, and I will keep the Russian inline comment as it is.

I considered also cleaning up the Russian comments or pulling the event-posting into a helper. I am not doing either, because that would mix refactoring into a rename-only change and make the review harder. Other scripts get the same treatment: `LevelsController` renames `tmpLvls`, `roundX` and `tmpHiScore`, and `GameController` renames `SpriteClicked`. Those are separate, local renames with no shared identifiers, so nothing crosses files.

Nothing here should change behaviour, so a check should confirm the same results as before. After a wall bounce with no target, the bubble should snap only once it reaches the last guide dot. The guide should still be no longer than the 100-dot cap allows. A prefType 8 shot leaving the field should still post type 10 and then type 81, and other types should post only type 10. A plain compile is the main check for a missed reference.